On-premises SharePoint sites served over https are wrongly treated as SharePoint Online, so connecting to them goes through the Online sign-in and fails. Only *.sharepoint.com sites should count as Online, and site URLs should always come back with one trailing slash.

CheckSharePointOnlineUrl returns true when the scheme is https or the host ends with ".sharepoint.com". Because of the "or", any https site, including an on-premises farm, is classed as Online and sent through the cookie-based Online sign-in. I am dropping the scheme test so that only the host suffix decides. A sharepoint.com host is then still Online whatever its scheme, and an https intranet host is not. In the site-URL helper, one branch already returns scheme://host/ with a slash, but the fallback returns siteUrl as given. Callers probably append relative service paths to it, so I am adding a slash only when one is missing, which avoids doubling it.

I am also adding a SharePointFolder constructor overload, which makes a bare null second argument ambiguous. The KnownFolderKey root case here and the call sites in the entry class need a (string)null cast. Tests should check that an https on-premises URL is not Online, that a .sharepoint.com URL is Online, and that a URL with or without a trailing slash comes back with exactly one.